The loop that builds the per-group card set lookups is hard to read because its locals carry meaningless names: dictionary, dictionary2 and cardSetData2. A reader has to trace each one through the loop to learn that one maps series to a card set and the other maps format to a list of card sets. Rename these locals so the loop explains itself. This is a readability cleanup only. The behaviour of the group series and format maps, including their order and contents, must stay exactly as it is.

For each group entity in _dbGroup.Entities, the loop reads CardSetGroupData. It creates two dictionaries, one keyed by SeriesType and one keyed by FormatType. For every card set reference, it looks up dCardSets[cardSetRef] and skips the entry if the result is null. The series dictionary keeps only the last card set seen per series. The format dictionary collects every card set into a list per format. Both dictionaries are then appended to m_lGroupSeriesMap and m_lGroupFormatMap. The comments already explain the intent: the indexer throws on unknown ids, a later card set with the same series replaces an earlier one, and the maps are added even when a group has no CardSetGroupData so positions line up with entity order. Only the identifiers hide what the code does.

I'll rename the locals to seriesMap, formatMap and cardSetData. These names match the member lists they feed, so the pairing is obvious. The trailing "2" on cardSetData2 suggests an earlier cardSetData, but nothing in this loop uses that name, so dropping the suffix should not clash. I still need to check that no enclosing scope in the method already declares cardSetData, because C# rejects a shadowing local. I'm leaving the structure alone, including the TryGetValue/Add branch and the null check, because rewriting those would turn a rename into a behaviour review.

All these names are locals, so nothing outside the method needs to change. A test should pin the current behaviour: a group that lists two card sets with the same series keeps the later one, format lists keep insertion order, and a group without CardSetGroupData still adds empty maps at its index.